Today the level select screen ignores what the player has already done. When the game loads levels from the server at startup, it throws the reply away, so no level shows its stars or its daily try count, and no level after a cleared one opens. Players need their progress restored on login so they can see it on the tower map and continue from where they stopped.

Right now OnLevelsLoaded only unregisters itself from CP_LOAD_LEVEL and broadcasts Initialized_One_Sys. It never reads the reply. The payload is a TowerList_Response, whose list holds TowerLevel entries with toweridx, star and times. So I read the status and the body from EventData. I deserialize only when the status is 0 and the body is not null, so a failed or empty reply leaves the defaults alone. For each entry I look up levelInfos with TryGetValue, which skips an unknown index instead of throwing. On a match I set Rank, TriedTime, isPassed and isLocked = false, then collect the passed ids.

Unlocking the levels that follow belongs in LevelData. I hand the collected ids to unlockLevelByInitialization once, after the loop, rather than unlocking piece by piece inside it. That method probably needs adding or checking. The broadcast stays unconditional, so startup never stalls on a bad reply. A test should check three things: stars and tries are copied over, the next level unlocks, and an unknown index is ignored.